The export-to-CSV operation has two problems. Its save dialog shows the wrong title: the "SaveAs" text is localized twice, so the window does not read the localized "Save As" string. The class also cannot be used where other operations are, because it is not declared as one. Both need fixing.

In ExportDataToCSVfile the dialog title is built by passing the result of ResourceProvider.GetString("SaveAs") back into GetString. That second lookup uses the already-localized text as a key. It probably finds nothing, or something unrelated, so the title is wrong. The fix is a single lookup of "SaveAs", the same pattern the FileName line next to it already uses with "MVData". I leave the rest of the dialog setup as it is.

The class derives from OperationBase but does not implement IOperation, so code that works against that interface cannot take it. I am adding IOperation to its declaration, as I am doing for AddthisTestToSchedulerOperation. I still need to check that OperationBase, or this class, provides every member IOperation requires, or the class will not compile. A test should assert that the dialog title equals the single localized "SaveAs" string and that an instance is assignable to IOperation.